When a module asks the SDK for a menu's items, the value converter has no handling for the driver's menu-item attribute value. The modules never get the rows they expect: each item's name, its qualifier bits, and what kind of item it is (variable, menu, method, image, chart, graph, grid or static text). That means menus cannot be walked or drawn through the SDK. The converter should hand menu items over in the same row form the modules already read, and map the driver's item kinds onto the SDK's menu item type enumeration.

The converter turns driver attribute values into what the SDK's modules consume. It already handles scalars, error info, single references, reference lists, grid vectors and image data. There is no branch for the driver's menu-item value, `CAttrValueMenuItems`. Such a value falls past the reference check and the rest of the type tests and never comes out in the shape a module reading a menu's items expects. The modules read menu items as a two-dimensional object array with one row per item and three columns: name, qualifier bits as int, and item kind as an int of `enumSDKDDMenuItemType`.

I'll add a test for the menu-item value right after the single-reference test and before the reference-list test. It calls a private helper that builds an object array sized to `GetItemCount()` by 3. The loop runs a ushort index over the count, because the driver's accessors for name, qualifier and kind take that index. An empty menu simply gives a zero-row array, which seems the right answer rather than null. The qualifier is cast to int so the modules see plain bits, not a driver enum.

The kind needs a mapping from the driver's `Types.eTLOKind` to the SDK enum. Menu, method, image, chart, graph and grid map directly. The static-attribute kind becomes static text. The question is the default. The enum could have an "unknown" member, in the way `ToObjectType` falls back to `sdkOTUnknown`. But the driver resolves menu items only to variables, menus and methods plus the display kinds listed, so anything else is a variable in practice. Defaulting to `eSDKDDMI_VARIABLE` matches how the modules treat plain entries. I'll say so in the helper's comment. I'll also extend the class summary so the list of converted forms mentions the menu rows.

I'm using the fully qualified `global::DeviceDriver.CAttrValueMenuItems` because the concrete class lives in the driver namespace, not among the `Types` interfaces. I should check that there is no interface I ought to test against instead. I also need to confirm the branch's position doesn't matter, meaning the menu-item class does not also implement `IAttrValueReference`. If it did, the reference branch would catch it first, and the ordering would need changing.

A test should convert a menu value holding a few items of mixed kinds. It should check the row count, the names, the qualifier ints, and each kind's mapped enum value, including the static attribute and a kind that falls to the variable default. An empty menu should give a zero-length first dimension.